The generated Ebx SDK classes for the FBMorphShared module, such as FBMorphInputLinearWeightsNodeData, write every attribute with a full global:: prefix. That covers HashAttribute, GuidAttribute, EbxClassMetaAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, and in some classes the PointerRef field type as well. The result is noisy, hard to scan, and inconsistent with how the rest of the code refers to these types. I want the attributes, and PointerRef where it appears, written with their plain short names. Everything else in each class should stay the same: hashes, GUIDs, offsets, field indices, type arguments and member types.

In FBMorphInputLinearWeightsNodeData every attribute is written in full with the global:: prefix: the class-level HashAttribute, GuidAttribute and EbxClassMetaAttribute, and the FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute on Weights, Delta, Min and Max. The metadata is what matters. Weights is a float list at offset 56, and Delta, Min and Max sit at 64, 68 and 72 with field indices 7, 5 and 6. The prefix adds nothing the compiler needs, provided the short names resolve to the same types. It only makes the long attribute lines harder to read.

I'll remove only the global:: prefix from the attribute names and leave every argument as it is, so the hashes, the GUID, the 0x31/8/56 class meta, the type codes, the offsets and the field indices stay identical. I'll leave the base type global::Sdk.Ebx.FBMorphNodeData and the fully qualified System.Collections.Generic.List<float> alone. The goal is to trim the attribute noise, not to rewrite every qualified name. This file has no PointerRef members. In sibling classes like FBMorphMeshAssetProvider, FBMorphInputTargetNodeData and FBMorphResultDataMeshConverterNodeData, global::Sdk.PointerRef becomes plain PointerRef. Type arguments inside typeof(global::Sdk.Ebx...) stay fully qualified everywhere.

The main risk is name resolution. The global:: prefix guaranteed that these names bound to the global-namespace attribute types. Inside namespace Sdk.Ebx, a short name could bind to a different type if one with the same name exists in Sdk.Ebx or Sdk, or comes in through a using directive. I still need to check that there is no such clash for HashAttribute, GuidAttribute in particular (System.Runtime.InteropServices has one), or PointerRef. I also need to check that each file's usings make the short names resolve at all.

The same edit has to go into every generated class in this group, including the manual weight, barycentric slider, one-way blend and Valrono deltas classes, so the set stays uniform. A test should pin down that reflection on each property still returns the same HashAttribute values, field indices and EbxFieldMetaAttribute offsets as before. Delta should still read 64 with index 7, Min 68 with index 5, and Max 72 with index 6. The class-level GuidAttribute should still parse to the same GUID.